The beam reinforcement test defines its own BeamElement stub of REX.API.IElement, which duplicates the shared TestElement helper in the common tests. We want one reusable test element that other test classes can build with host components, so the stubs stop drifting apart.

TestElement is a private nested class in REXCommonTests. It is private and its Elements collection has a private setter, so nothing outside that class can create it or give it host components. Because of that, the Robot beam drawing test writes its own BeamElement, another IElement implementation with the same members, just to wrap one component in Elements. Two stubs of the same interface add maintenance work whenever IElement changes.

I make TestElement internal instead of private so the other test class can reach it as REXCommonTests.TestElement. I also make the Elements setter public so callers can fill it with an object initializer. I leave the constructor signature alone, so existing callers that pass Type, Mark and Ids keep working. The beam test then builds a Beam TestElement with an empty mark and Elements holding the component, and BeamElement is deleted. One difference needs checking: BeamElement returned Elements as its ElementID and null as Levels, while TestElement takes ElementID from the constructor's ids. The Draw call probably relies only on Elements, and the existing beam test with Assert.Empty(errors) should confirm that.